Reading a reply frame from the serial port sometimes fails with a frame error even though the device answered correctly. This happens because a single read can return only part of the frame. Receiving should always collect a complete frame before it is checked, so that valid replies are not rejected.

Right now the receive loop calls _serialPort.Read(u8ReadData, 0, SERIAL_FRAME_CNT) once and treats any count other than SERIAL_FRAME_CNT as an error by setting u8Err = 1. SerialPort.Read returns whatever bytes are already buffered, which can be fewer than requested. If a frame arrives in pieces, the first read comes back short and a good reply gets flagged as an error. The same single-read pattern appears twice: in the outer loop and again in the inner try block.

I'll add a small helper that keeps calling Read with an advancing offset and a shrinking count until SERIAL_FRAME_CNT bytes are in the buffer, and I'll use it at both call sites. Adding a check on BytesToRead wouldn't fix this, because the rest of the frame may still be in transit. Read blocks and throws on timeout, so an incomplete frame ends in a TimeoutException and does not spin forever. The existing try and error paths probably already handle that, but it still needs a look. A test should feed a frame in several chunks and expect one full frame with no error flagged.